The object dump shows what labels and sprites display, but widgets drawn from a texture show nothing beyond their path and pixel. That makes them hard to tell apart when choosing where to touch. The dump should also show which texture such a widget displays.

Show walks the active transforms and prints each path step. For UILabel it adds the text in quotes when the text is non-empty, and for UISprite it adds the sprite name in square brackets. After that comes the centre pixel from Pixel when there is a UIWidget. A UITexture is a widget too, so it gets a pixel, but nothing says what it draws. Textured buttons and images all look the same in the output.

I'll follow the existing pattern: fetch the first UITexture on the transform with GetComponents and FirstOrDefault, the same way the others are fetched. Then I'll append its mainTexture name in braces, so it can't be confused with a label's quotes or a sprite's brackets. mainTexture can be null when no texture is assigned, so I guard on that and print nothing in that case. This is the same idea as skipping an empty spriteName. The doc comment needs to mention textures. A check should show that a textured widget prints its texture name, and that one with no texture prints nothing extra.